The world test suite drives login only through network messages; the login screen itself is never exercised. Nothing checks that the login button refuses an empty account name, or that it refuses servers that are closed or only about to open unless test mode is on. When it does go through, nothing checks that it connects to the server taken from the data folder's server list and remembers the user name. I want the tests to open the real login view with its server chosen from that list and pin these button rules down.

Today the test setup wires up the main module and a fake game net, then pushes server messages through the main dispatch and compares the replies with the expected writes. Login is covered only at that message level, for example the 1_14 and 1_15 replies. No view is ever opened. So there is no streaming assets path, no language table and no view tree root for a view to hang under. The login view's own checks on the name and server state are not covered at all.

To open the view, the constructor has to point the streaming assets path at the data folder's StreamingAssets, reached relative to AppContext.BaseDirectory. I also set up the language manager from the Design/zh.assetbundle file and send PlayerPrefs to a temporary file, so runs do not share saved state. The view tree root object is created only when it is missing, because the setup runs once per test. I could build a ServerInfo by hand and inject it, but reading the real server list checks that the list parses and gives 127.0.0.1 as the server. That seems worth more than a fake.

Loading is probably asynchronous, so opening the view means stepping the engine loop until Info is set, up to 30 frames. Clicking means setting the account input value and calling the button's onClick, found by their child paths.

The test should pin down four things. An empty name leaves net.ip null. A closed server and a server about to open both leave it null too. With ServerListInfo.IsTest set to true, the same click connects to 127.0.0.1 on port 7001 and stores "tester" as LoginMode's userName. IsTest is static, so I reset it right after the click, before the asserts, so a failing assert cannot leak test mode into other tests. The view is a singleton too, and whether its state carries over between tests still needs a look.